AreaOfEffectAssets and AreaOfEffectManager each carry their own hand-written singleton code: a static instance field, a lazy lookup that finds or creates the object, and Awake/OnDestroy bookkeeping. That code is duplicated and can drift. Both classes should get their single instance the same way as the project's other singletons. The public Instance accessor must keep working for callers.

Today the Instance getter on AreaOfEffectAssets looks for a stored _instance. If there is none, it calls FindObjectOfType. If that finds nothing, it creates a new GameObject named after the class, marks it DontDestroyOnLoad and adds the component. Awake claims the slot if it is empty, and OnDestroy clears it only when the destroyed object is the stored one. AreaOfEffectManager has the same block almost word for word. The project already has a generic base, MonoBehaviourSingleton<T>, which exposes Singleton. So I derive both classes from it and make Instance simply return Singleton. That keeps every existing Instance call site unchanged and avoids renaming the accessor across the codebase.

Once the base owns the lifetime, I drop the private _instance fields and the Awake/OnDestroy methods. In the manager, OnEnable and OnDisable stay because they only wire up notifications. One thing still needs a look: whether the base class defines Awake or OnDestroy itself. If it does, and either subclass later adds its own, that method would hide the base one. I also need to check that the base still creates an empty object when none is in the scene, as the asset class's summary promises, and whether it keeps DontDestroyOnLoad. A test should cover three cases. Instance returns the scene object when one is present. It creates one when none is present. After the instance is destroyed, it refers to a live object again.